When someone edits a label's summary in the report designer, the editor dialog is created each time but never disposed. This happens both in the expression-bindings path and in the data-bindings path. Its window handle and controls stay alive until finalization. Opening the editor many times in a design session leaks these resources. The summary editor forms should be released deterministically once the edit finishes, whether the user confirms or cancels and whether or not the modification throws. Behaviour must otherwise stay unchanged.

Right now EditSummaryAndExpressions constructs an XRSummaryExpressionEditorForm, and EditSummaryAndDataBindings constructs an XRSummaryEditorForm. Each method passes its form to PerformAction along with a callback that applies the summary and either the Text expression or the Text data binding. Neither method disposes the form. Both forms are probably WinForms forms, and a form shown modally is not disposed when it closes, so each invocation leaves behind a native handle and child controls until the GC gets around to them.

The fix is to wrap each form's construction in a using block that encloses the PerformAction call. Then the form is disposed after the callback has read form.Func, form.Running and the summary settings, and also if anything throws. I could instead dispose the form inside PerformAction, but it receives the form as a parameter it does not own. Keeping ownership with the creator is clearer, and it doesn't assume anything about other PerformAction callers, which I'd still need to check. The callback runs inside PerformAction, so it never touches a disposed form. I have to make sure PerformAction doesn't hold onto the form past its return, for example in a deferred undo action. That needs a look. DesignBindingFieldNameEditor is left alone since I don't know that it is disposable.

The logic inside the callbacks stays exactly as it is, including the rule that any nonzero Running value counts as active. A test should open each editor path, confirm and cancel, and check two things: that the form's IsDisposed is true afterward, and that label.Summary plus the expression or binding come out the same as before.